The SyveRio line views still use leftover Mentz names. They call MentzThickness for margins, and they import the lines views from a Mentz.Companion namespace. They also pull in helper and view namespaces they no longer use. The app's views should use the Evletro naming consistently so they build against the renamed companion library and don't depend on the old names.

This view lays out the transitions and assigned-stops cells in a grid. When the entry is not first or last (checked with IsFirstOrLast on _odv), it sets a margin of 4, 4, 0, 0 through MentzThickness.Thickness. The lines views come from Mentz.Companion.Efa.Views.Lines. The companion library now uses Com.Evletro naming; for example, the new stop-sequence page imports Com.Evletro.Companion.Efa.Views.Lines. So the old namespace and the Mentz helper name are left over from before that rename. I'll switch the using to Com.Evletro.Companion.Efa.Views.Lines and replace MentzThickness with EvletroThickness, keeping the same arguments so the layout doesn't change.

I'm also dropping the Efa.Helpers and Efa.Views usings, which look unused here. I still need to confirm EvletroThickness resolves through the remaining usings, probably Com.Evletro.Common.Views or Util.Helpers. The departure view in SyveRio needs the same rename, and any other Mentz references in the project need a check. A build is the real test here. Beyond that, a quick visual check should confirm the non-first/last margins still come out at 4, 4, 0, 0.